The accelerometer-only Trigno sensor cannot yet be used like the other Trigno sensors on a base. The default, EMG-only and BT double-mini sensors are configured from a sampling mode, recorded and plotted at their own rates. The ACC-only sensor probably gets no frame layout, so it yields no usable, correctly named axis channels. Users need it to record its three axes (X, Y, Z) at the accelerometer rate, scaled by the mode's gain, named from "Acc X" on, and plotted beside the other sensors. The recording test should cover it.

The Trigno base test adds, in order, a default sensor, an EMG-only sensor, a BT double-mini, and a synthesized ramp. It expects 11 recorded channels with the ramp last, at index 10. The simulated base already describes slots 1 to 3. The accelerometer-only sensor's class sets its user-assigned name, data type and calibration duration in its constructor. Unlike the other Trigno sensors, it probably never chooses a sampling mode, so it never builds the channels and byte boundaries that the reader uses to pull samples out of a frame.

The frame layout for this sensor is the same as the default sensor's. The mode's frame holds the EMG words first, then one word per accelerometer axis. The ACC-only sensor just doesn't want the EMG part. So I won't describe a separate layout. The sensor will get the same kind of SensorSamplingMode override the other sensors use: on first set, or on any change, it calls SetConfig and then ConfigSensor. The constructor sets mode 0 to trigger this. ConfigSensor will run the base configuration, read how many words the EMG channel takes per frame, drop that channel, and skip that many entries in mBoundary. The remaining boundaries keep their byte positions but get ChannelIndex reduced by one, so the axes land on channels 0 to 2. Keeping the byte positions means the axes are read from the very same words the default sensor reads. Renumbering is the part that's easy to get wrong, so the test must check values, not just counts.

Naming needs one more change. The code that names channels from a list starts at index 0, which is the EMG name. There's already a special case for "Personal Monitor ACC" that starts at index 1, at Acc X. The ACC-only Trigno sensor has no EMG channel, so starting at 0 would shift every name by one. I'll extend that condition to match SensorTrignoAcc by type rather than by name. The user-assigned name can change, so a name match is fragile.

In the test, the simulated base gets a fourth sensor at slot 4, frequency 5, amplitude 4000, with no type. The grid then adds the ACC sensor after the BT mini. The channel count becomes 14: the three axes take indices 10 to 12 and the ramp moves to 13. Every later reference to index 10 moves to 13, including the loop that checks the plotted curve of slower channels reaches its last samples. Channel 5 stays in that loop.

The test should pin down three things. First, the owned channels are named "Acc 4.X", "Acc 4.Y" and "Acc 4.Z". Second, each axis records 148 samples over the two seconds, matching the existing accelerometer check on channel 5. Third, every sample equals the simulated sine at the word's time in the frame. The first axis is word 26, after the 26 EMG words of a 30-word frame, and later axes are at 26 plus the axis index. Each value is rounded, converted by 3.3 over 65535, and divided by the gain the sensor reports for mode 0 and that axis. That gain is the ±1.5 g setting.

Using the word offset 26 + a, with a tolerance of 1e-6, catches an off-by-one in the boundary skip or the channel renumbering. A wrong offset would sample the sine at the wrong time and fail. The existing asserts on the base sample rate (1926 Hz), the EMG channels and the ramp values stay as they are, apart from the ramp's new index. AssertPlotted over all the data confirms the new axes are plotted too.